The zero-read dialog fails when a sensor has no initial temperature. That slot holds the placeholder "---", and parsing it as a number throws, so the pane cannot be shown for that sensor. The dialog should display "---" for the temperature and keep showing the zero reading as usual. Separately, the zero-read completion state should start cleared every time the dialog is set up.

When the zero-read display is refreshed, the code parses both `_zeroReads[_currentSensorIndex]` and `_initialTemps[_currentSensorIndex]` with `Double.Parse` under `_englishCulture`. It then formats them and passes them to `ZeroReadPane.UpdateDisplay`. If a sensor reports no temperature, the stored string is "---", and `Double.Parse` throws a FormatException. The fix is to keep the temperature as a string and parse and reformat it with "##0.0#" only when it is not "---". The placeholder then goes to the pane unchanged. `UpdateDisplay` already takes strings, so the call does not need a different signature. I am not using TryParse. It would also hide real garbage values, and I would rather pass through only the one sentinel I know about. The zero reading is still parsed strictly.

In the setup code, where `_zeroReads` and `_initialTemps` are sized to `noTabs`, I am also resetting `_doneZeroRead` to false, so a re-initialised dialog does not carry over a finished state. A test should check that a "---" temperature reaches the pane as "---", and that a numeric temperature like "21.5" still comes out formatted.